The agent configuration tool only works on Windows. Its config file sits at a hard-coded C:\ProgramData path, and on Linux or macOS the tool can't save or read its settings there. It should keep the same Windows location and use the machine-wide application-data folder on other systems.

Today ConfigurationService builds every path from a const CONFIG_DIRECTORY fixed to C:\ProgramData\JalnoLia\Agent. Off Windows that string is not a meaningful location, so the file does not land where an admin would look for it. My fix is to make CONFIG_DIRECTORY a static readonly value. On Windows it keeps the exact literal so existing installs stay put. Elsewhere it combines Environment.SpecialFolder.CommonApplicationData with JalnoLia/Agent. I branch on OperatingSystem.IsWindows rather than using the special folder everywhere, because that leaves the Windows path unchanged byte for byte. I also update the class summary.

Main needs matching work. The admin check uses WindowsIdentity, so off Windows it should fall back to Environment.IsPrivilegedProcess. The token prompt should stop when input ends instead of looping. A test should write a configuration and read it back, checking OrganizationKey, BearerToken and CriticalServices. It should save and restore the real machine file around the run and sit in a shared collection so tests that touch the file don't run in parallel.